The test harness builds the Title, Start and Main scenes and the virus-colour dialog, but it never wires their buttons to the scripts. Tests therefore have to call handlers such as onClickButton 11 or onClickStartButton directly. That bypasses what a player actually clicks. A disabled virus button or a missing binding would never be caught. The load and start buttons, the menu buttons, the move buttons and the four virus buttons should all respond to a real click, the way they do in the game, so tests can drive the UI by clicking.

Right now the scene setup adds the script components: TitleScrpit, StartScrpit and mainScript. The Start scene's job toggles are wired inside a loop, and the menu buttons are created and tagged "menuButton", but nothing else has a listener. Panel_VirSelect shares a case with the plain dialogs, so it just gets a CloseDialog and a "Dialog" tag. A test that says "click Button_start" or "click virButton3" has nothing to trigger. That is why the tests call closeDialog 3 or onClickButton 6 by name.

I'll keep a reference to each scene script and attach listeners that mirror the real bindings. Button_load calls title.onClickLoadButton and Button_start calls start.onClickStartButton. Each menu button calls main.onClickButton, using i + 1 for the first ten and 11 for the rest; the status entry gets no listener. The move buttons mo_move1 to mo_move5 under Panel_moveButton call onClickButtonMoveOther with 1, 2, 3, 4 and 12. Loop variables must be copied into locals (action, move, colour) before the lambdas capture them, or every listener would see the final value.

The virus dialog gets its own case. Its four virButtons start non-interactable, matching the prefab, and call closeDialog with their index. The script presumably enables the valid colours itself, so a click on a disabled colour should be refused. Tests should check that a "not interactable" message appears for virButton1 while virButton3 treats. They should also check that Start refuses to open Main with only one job toggled, and that moveOther with no targets spawns no job buttons. The GameTest helper and the existing tests switch to real clicks, such as menu11_endTurn.